Under Mono, once a see-through (transparent or semi-transparent) object is placed on the page, the page image stops being drawn, so users lose sight of what they are editing. The page should keep displaying correctly with such objects on it, just as it does on .NET.

Today showpage builds a scaled copy of ip at 100 pixels per inch as a 24-bit RGB bitmap, draws ip into it with high-quality bicubic interpolation, and then displays that copy and sets the page buttons. Under Mono, a 24-bit image stops being drawn once a see-through object sits on it. Converting the source is not needed. Making the displayed copy itself 32-bit ARGB is the smallest fix and leaves ip and its resolution handling untouched. The width and height arithmetic stays the same. The cost is an extra byte per pixel on the shown copy, which is acceptable at screen resolution. I also update the doc comment to explain why the format matters, so nobody reverts it to 24-bit.

Separately, the solid-colour object drawing now goes through the picture's Bounds rather than only its Left and Top. The object is therefore scaled to its box instead of being drawn at its native size. A test should place a transparent and a solid object on a page under Mono and confirm that the page still renders, with each object filling its bounds.